When a survey-cost item's terrain complexity is raised from grade I to II in the complexity grid, the total fee does not change. The fee should be recalculated for the new grade, including the interpolated base price, so that quotes match the grading.

In the fee-chain code, after a grade query, c1Combo2 gets its DataSource and SelectedIndex = 0. The existing comment assumes that this changes the combo text and so triggers cbo2Data. A new grade keeps the same 说明 text, though, so the text never changes, cbo2Data never runs, and the old total stays in txt_hj1. I'll call cbo2Data directly after selecting the first entry and fix the comment. That is simpler than pushing a fake text change through the combo. It might run the chain twice when the text does differ, which is probably harmless because the result is the same. Whether a double run has side effects still needs a look.

The test should set gridfzcd row 3 to "II" and fire gridfzcd_AfterEdit. It then pins down three things: the row shows 丘陵 with 3 points, the subtotal cell [5,4] becomes 4, and txt_hj1 changes to 150937.5. That figure comes from the base price of 12500, interpolated between 10000 and 15000.